The main window has several robustness bugs. Received characters are appended to the terminal text from the serial port's thread rather than the UI thread. The module ID keeps its newline. The process-data poll breaks when more than a fixed number of values are configured. A loaded log file stays locked. A failed parameter writeback can leave periodic polling stopped. Typing a non-numeric value into a constant parameter, online or offline, crashes the app instead of showing a message. Each of these should behave sensibly so the tool stays usable during long sessions with a module.

Today CBelroDex_ByteReceived runs on whatever thread the serial layer raises it from and changes Recda.RecChar directly, either appending e.Zeichen or trimming one character on a backspace. RecChar feeds the terminal display, so the change should happen on the UI thread. I will wrap only the text update in Application.Current.Dispatcher.BeginInvoke. Invoke would block the receive path on the UI thread. BeginInvoke at a single priority runs queued work in order, so the bytes still land in the order they arrived. The check for ">" after it does not touch the bound text, so it stays where it is.

The module ID handling has a plain mistake. ModuleId.Replace("\n", "") throws away its result, because strings are immutable. The ID therefore keeps its newline when it is compared against "ERROR!!" and "GARRORIO Loader" and wherever else it is used. Assigning the result back fixes it. In the process-data poll, values is allocated as new double[20] no matter how many entries listeProzessdatenAnz holds. A configuration with more than 20 entries probably overruns it. I will size the array from listeProzessdatenAnz.Count rather than pick a larger constant, because any fixed number just moves the limit.

When a saved log is loaded, the StreamReader is never disposed. The file stays open until the reader is finalized, so saving over it or deleting it can fail. A using block around the read fixes that. In the parameter writeback handler, the catch only resets the cursor. The writeback stops the main tick timer and restarts it at its end, so an exception in between leaves polling dead. In the catch I will call EnableMainTickTimer(true), but only when _OfflinePara is false, since offline editing has no timer to bring back. I am not moving this into a finally, because the success path already restarts the timer itself and a second call there is unnecessary.

The constant-value paths (se == 2) in the online and offline editors call Int32.Parse(newvalue) twice, once for each bound check, so any non-numeric text throws. I will parse once with Int32.TryParse. On failure I show a message under the "MsgValueNotValid" key and put Command.TextPara.Trim() back into tbValue, the same way the too-small and too-big branches reset the box. The min/max checks then use the parsed number. Online, the device's reply rev is parsed too. If that reply is not numeric, for example an error string, I keep the old NumPara and still show the reply text, rather than throw. Offline, the value was already validated, so NumPara takes numValue directly.

Something else has to change with this. The "MsgValueNotValid" Message and Title entries must exist in every language dictionary, or the translation will come back empty or as a fallback. That still needs a look. The two new branches also have to show the dialog with MessageBoxImage.Hand like the neighbouring checks, so the user sees a consistent message.

For tests, most of this sits in window code, so the best I can do is pin the pieces that can be isolated. An ID reply ending in "\n" should yield an ID without it. Non-numeric, below-minimum and above-maximum inputs should each leave TextPara and NumPara unchanged. A valid in-range input offline should set NumPara to the parsed value. A poll configured with more than 20 process values should complete without an index error. A loaded log file should be deletable right after loading.